In the chart ribbon's appearance group, typing a font name into the Font box does not work. Partway through the name, the chart repaints, which happens for example when the suggestion list under the box shrinks. The repaint writes the chart's current font name back into the box, and the user's typing is lost. The box should keep what the user typed and change only when the chart's font itself changes.

The font list has a second problem. On Mono it shows the same family several times, and it should list each family name once.

Today ChartAppearanceRibbonGroup's IChartChanged.OnChartChanged runs on every chart render. Whenever a chart is found, it sets _fontCombo.SelectedIndex from chart.Font.Name and _sizeCombo.SelectedIndex from the font size. While the user types into the font box, any repaint, including the one caused by the suggestion list shrinking over the chart, resets the selection to the chart's font, and the partial text is replaced. The group cannot tell a real font change from an ordinary repaint.

I want the group to remember the Font object it last synced and to touch the combos only when chart.Font is a different object. I compare by reference rather than by name. A font set on the chart is a new Font instance, so that comparison catches the changes that matter and does no string work during paints. I also considered suppressing the sync while the box has focus. I reject it: the chart's font can legitimately change while the box is focused, and then the box would go stale. The first render still syncs, because the remembered font starts out null. The size combo goes through the same guard, so it also keeps whatever the user has typed until the font changes.

The duplicate entries come from RibbonFontComboBox's constructor. It adds one RibbonButton per FontFamily.Families entry, and Mono apparently reports a family once per style or file. I'll skip names that Items.IndexOf already finds. The existing test compares Items.Count with FontFamily.Families.Length, so it has to compare with the number of distinct family names instead.

The new test builds a FlexChart with a "DejaVu Sans" font, adds a ChartRibbonTab with the appearance group, and waits for the group to find its chart. It then clicks the hosted edit control and sends WM_CHAR messages in two batches, "DejaVu S" and then "e". Between the batches it calls chart.Refresh() and pumps messages. It asserts that font.Text starts with "DejaVu Se", which proves the repaint did not overwrite the typed text.